The code that parses the log file's configuration header copies thirteen 32-bit values into a temporary array and then assigns each property from an array index. Which byte offset feeds which header property is therefore implicit and easy to get wrong. The header reading should state each field's byte position directly while producing exactly the same values as today. Alongside this, some members that are no longer needed should be removed from the main form and the test helpers.

Right now, after the optional CRC check, the header loader fills an int[13] by calling BitConverter.ToInt32 at 4 * i. It then copies fields[0] through fields[12] into the info properties, from FileTypeVersion through Size_SysalixData. To learn where a property sits in the file, a reader has to multiply the index by four in their head. The order is also unusual, with Size_ExtensionBlock before Offset_ExtensionBlock, so a misread index could silently swap two values. The array itself serves no purpose beyond this copy.

I'll read each property straight from its offset: 0, 4, 8 and so on up to 44, and the data-size field at the end. For that last field I'll use the named constant DATA_SIZE_FIELD_OFFSET instead of a literal. The data-size field is probably the one other code also needs to locate, so its position should live in one place. That constant must equal 48, which is the offset the loop gives for index 12, or the value read changes. I'll keep the extension-block ordering and the Offset_SysalixData sanity check after the reads unchanged. The largest offset read stays the same, so the buffer-length requirement doesn't change.

Other cleanup comes with this. MainForm loses its DataLoggerControl property, so the UI test has to find the control through form.Controls.OfType<DataLoggerControl>().Single(). The test synchronization context drops its Send override, and an unused System.ComponentModel using goes. A test should write a header with a distinct value in each of the thirteen slots and check that every property receives the right one. That pins down the offsets, especially the extension-block pair and the last field.